The "is this the page shown?" check now sits in two places, the focus handler of the page base class and a grid page's cell-enter handler. Each copy carries its own comment on Mono focusing and entering cells of hidden pages when they are rebound at a load. The two copies can drift apart. One shared check is wanted so that both decide the same way whether a focus or cell entry records the modification source.

In the base page, control_GotFocus calls SetModificationSource only when Module is null or Module.Pages.CurrentIndex equals Module.Pages.IndexOf(this). The grid page's grid_CellEnter repeats that exact condition before recording CurrentGrid. The reason is the same in both places: under Mono, rebinding at a load moves the focus into hidden pages and enters their cells, but an edit only happens on the page shown. I'll move the condition into a protected IsPageShown property on the base class, so the subclass can use it. It should be a property, not a virtual method, because there's no reason to override the rule. The full Mono explanation goes in its summary, and both handlers shrink to a call. The grid handler keeps only its note that it records CurrentGrid instead of sender.

Behaviour must stay the same. A page with no module still counts as shown. A page that isn't found in Module.Pages only counts as shown if CurrentIndex happens to equal whatever IndexOf returns for it. A test should check that focusing or entering a cell on a hidden page after a rebind leaves the modification source unchanged, and that on the shown page it is set.